Several failures in the main window either hang the UI or disappear silently. If loading the tree throws, the busy indicator keeps spinning and the user is never told why. If a measurement download fails for a reason other than the one case that is already handled, the error is swallowed and the status line keeps its old text. A download can also be started while a measurement is still active. The elapsed-time status update crashes when its text has no space. Opening the settings or find-instrument dialog during a download turns device-info polling back on too early. Each failure should be reported clearly, and the app should stay usable afterwards.

The tree reload runs inside Dispatcher.Invoke and calls TreeEditor.LoadTree, then clears simpleIndicator.IsBusy, then calls RestoreFromDictionary. Nothing catches an exception from LoadTree or from the restore, and when LoadTree throws, IsBusy is never reset and the overlay blocks the window. I am wrapping the whole block in a try. The catch clears IsBusy and shows the exception message in a MessageBox under the window Title. I want the indicator cleared on both paths, so I set it inside the try and also in the catch, rather than moving it ahead of LoadTree. That keeps the overlay visible while the load runs. The other window has the same load-and-restore pattern, and I am giving it the same handling.

In DownloadMeasureAsync I am adding a guard at the top. When lastMeasure is non-null, it shows a localized message asking the user to stop the measurement first, then returns. This check comes before skipUpdDeviceInfoFlag is set, so an early return leaves the flag alone. The resource string has to exist in Properties.Resources, and that still needs checking. Further down, the catch handles only one branch: the case that stops the device and reports MeasureStopped. Every other exception is dropped. I am adding an else branch that shows ex.Message and clears the status line with ShowState.

The elapsed-time update cuts infoString at its first space. IndexOf returns -1 when there is no space, and Remove(-1) throws. I now truncate only when a space is found. Without a space the whole string is kept as the prefix, and " " plus DeviceInfo.StrMeasTime is appended after it.

The settings and find-instrument handlers set skipUpdDeviceInfoFlag to true and then always reset it to false in their finally blocks. If a download already set the flag, closing either dialog re-enables device-info polling in the middle of the download. Each handler now saves the flag's earlier value and clears it only if it was false before. A counter would be more general, but these dialogs are modal, so saving and restoring the value is enough.

Tests should cover these points. A status string with no space must not throw. An exception from LoadTree must leave IsBusy false. A second download must be refused while lastMeasure is set. The flag must still be true after a dialog is closed during a download.